The stack-version and app-version string getters in the DaliGwDca class pass a literal 10 as the number base when formatting version arrays. This magic number hides intent and can drift from the project's default base. The version formatting should follow the shared default in CSHelper.

Both getters build their result by calling CSHelper.MakeVersionStringFromArray on the stack or app part of _baSwVersion. Each passes a hard-coded 10 as the second argument, which is probably the numeric base used to render each version component. CSHelper defines a default base, nBASE_DEFAULT. Repeating the literal here means these two methods will not follow that default if it ever changes. They would then format differently from other version strings built through the same helper. I'm swapping the literal for CSHelper.nBASE_DEFAULT in both places instead of adding a local constant, because the helper already owns the concept.

I still need to check that nBASE_DEFAULT is currently 10. If it is, the output of both methods stays byte-identical. If it isn't, this is a behaviour change and I would call it out. A test should pin down the exact stack and app version strings for a known _baSwVersion array, so that any later change to the default base shows up.